The internal names around the licence verdict flow no longer say what the code does. "Await ready" and "run license loop" both mean fetching a product's verdict. The request type holds initialization data. Several client and cache calls have vague names. Maintainers misread these paths. The wanted outcome is consistent, descriptive naming across the SDK with no change in behaviour.

Today the retry loop and the scheduled refresh in this part of `IxveLorLicense` get a verdict by calling `AwaitReadyAsync(ProductKey, default)`. Initialization, manual refresh and the per-product check call the same method. The path without a product key calls `RunLicenseLoopAsync`. The name suggests waiting for readiness, but every caller stores the result with `StoreVerdict` straight away, so it really is a licence check. I'm renaming both to a single `CheckLicenseAsync` with one overload that takes a product key and one that doesn't. I'm not adding an alias, because two names for one operation is the confusion I'm trying to remove. `LicenseRequest` only carries `Options` and `LicenseType` for setup, so `InitializeRequest` fits it better.

Other files need the same treatment. The comment about the initialized flag names the old method and has to change with it. Other renames go alongside: `client.A()`, `IsConnected` to `IsPipeAvailable` (which this file already uses), the panel cache store methods, and `isMandatory` to `isRequired`. `StartReleaseSessionWithResult` probably becomes internal so other parts can call it. Any remaining references to the old names still need a project-wide search.

Behaviour must stay identical. In the retry loop, `scheduledRefreshKeys` is still cleared before the verdict is stored. Tests should pin down that the build succeeds, that refresh and initialization store the same verdicts as before, and that the scheduling behaviour is unchanged.